The angle normalization in AreaOfTriangleMode expresses a full turn as 4 * Math.Asin(1). That is hard to read and costs a transcendental call on every loop test and step. It should state a full turn plainly, with the same wrapping behaviour.

After computing `angle` from the three `GetAbsAngleFromLine` results, the code wraps it into range with two while loops. It subtracts a full turn while `angle` is greater than a full turn and adds a full turn while it is below zero. The full turn is written as 4 * Math.Asin(1). Mathematically that equals 2π, but the reader has to decode it, and it recomputes Asin in each loop condition and body. The fix is to write 2 * Math.PI everywhere. That matches the `Math.PI` already used a line above in the same calculation.

Floating-point-wise, 4 * Math.Asin(1) and 2 * Math.PI should agree or differ by at most an ulp, so behaviour is unchanged in practice. The bounds stay the same: a value exactly equal to 2π stays put, and one exactly 0 stays put. Nothing else in the method depends on this. A test should pin down that angles above 2π and below zero both end up in [0, 2π].